With a gamepad, letting go of the throttle or brake button does not stop the motorcycle accelerating or braking. Only releasing the Up or Down arrow key clears them. Releasing the controller button should end throttle or brake just as releasing the arrow key does, so gamepad play stays controllable.

In TestMotorCycle the keyboard branch sets `accelerate` or `brake` to true in one condition. It clears them only in an `else if` on `Input.GetKeyUp(KeyCode.UpArrow)` or `Input.GetKeyUp(KeyCode.DownArrow)`. The press side probably already reacts to the joystick buttons, since players can start throttle from a pad, but I still need to check that condition. No release check exists for the pad, so once the flag is set through a button it stays true until someone happens to tap the arrow key.

The fix that matches the press mapping is to OR the release check with `Joystick1Button2` for throttle and `Joystick1Button1` for brake. I'll keep it in the same `else if` rather than add a separate polling path with `GetKey`, so the existing flow stays intact. Bike_Control and MotorCycleControll have the same key-up pattern and need the same pairing, or the bikes will behave differently.

One edge case: if the arrow key and the pad button are both held and only one is released, the flag clears while the other is still down. Given this `GetKeyUp` design, I accept that. A test should press and release each joystick button and assert the matching flag goes true and then false.